The Start and Stop columns in the performance timing grid dialog can show shifted times. The stored values are UTC, but when their DateTimeKind is Unspecified they get treated as local times. Date columns need a way to mark such values as UTC so the grid displays the correct times.

Today the expression-based AddFieldDate overload on NorrorelGridContext<T> is a one-line pass-through. It turns the lambda into a property path and calls the string-path overload with isEditable, showFullDateTime and forcePosition. Nothing tells the column how to read a DateTime whose Kind is Unspecified. The timing grid binds StartTimeUtc and StopTimeUtc, and those values probably arrive with Unspecified kind, so they get shifted as if they were local. The grid field has gained a SetDateTimeUnspecifiedToUtc property, so I need the overload to set it.

I add an optional setDateTimeUnspecifiedToUtc parameter at the end, defaulting to false. That way existing callers keep compiling and behave as before. The overload captures the field returned by the string overload, sets the flag on it, and returns it, so fluent calls like WithWidthInPixels still chain.

I leave the string overload's signature alone. Callers using it can still set the property on the returned field.

GridDialogViewModel passes the flag by name for Start and Stop. That also drops the redundant positional false for isEditable, which is already the default.

Whether the renderer actually honours the property still needs a look. A test should check two things. A column added with the flag true has it set. A column added without the flag has it false.